Several test classes each repeat the same block that creates a temporary project folder and builds a fresh system database in it. If the setup needs to change, every copy has to be edited and they can drift apart. The test classes should share one setup routine instead.

Today the ProjectTests constructor builds a GUID-named folder under the temp path and creates it. It points user.Default.ProjectFilePath at it, closes the DBMgr connection, sets DatabaseConnectionPath, creates and initializes the system database, and sets ConnectionString. DataLayerTests and FormTests copy this sequence word for word. DeviceJobsTests does the same, except that it already gets its folder from its own NewFolder helper. I'll add an internal static helper to DeviceJobsTests that wraps NewFolder plus the DBMgr steps and returns the folder. All four constructors then call it.

I use DeviceJobsTests as the home because NewFolder already lives there. A separate fixture class would only move code for no gain. The helper keeps the order of the steps, so closeConnection still runs before the path changes. ProjectTests keeps the returned path in its folder field. In ProjectTests, DataLayerTests and FormTests, the using directives for System.IO and, where the file no longer needs it, PCconfigToolApp.DataAccess, should go. The existing tests should still pass without any change.